This code is cluttered with casts that add nothing: null literals cast to the type they are compared against, objects cast to `object` just to compare them, and views cast to `McEntity` only to reach `DbEntity`. Other files in the project have the same clutter. It makes the view hit-testing, group-copy, types-data and plate-loading paths harder to read, and it raises redundant-cast warnings. I want these redundant casts gone so the code reads plainly, with no change in how views are found, groups copied, or plates and metaplates loaded and saved.

The view search takes `BoundingBox` from `((McEntity)view).DbEntity` and tests it against `(BoundBlock)null`. The copy routines compare `viewInst` and `srcGroupFrom` with `(KmViewInstance)null` and `(KmGroup)null`. The types-data setter compares `(object)m__TypesData` with `(object)td`, and the plate code checks `(object)plateInst` and `(object)m_representativePlate` against null. A cast on a null literal whose other operand already has that type changes nothing, so those casts can go. `view` probably already exposes `DbEntity` through its own type, which would make the `McEntity` cast redundant. I still need to confirm that this resolves to the same member.

The `(object)` casts need more care than the others. They force a plain reference comparison. If `KmPlateInstance`, the representative plate type or the types-data type overloads `==` or `!=`, removing the cast sends the comparison through that operator instead. For null checks this is probably harmless. The `m__TypesData != td` case could differ, though, because an overloaded operator might treat two distinct objects as equal and skip the assignment. Before I drop these casts I will check each of those types for operator overloads. The other edits in this cleanup are of the same kind: a `CountSection` cast, a `double` cast on a numerator, an `as` after a pattern match, and `McPropertySource` casts on `DbEntity`.

I would not replace the null comparisons with `is null` or reorder them, because that goes beyond removing casts. A test should confirm three things: view picking still finds a view whose bounding box contains the point, a group copy still returns null for a missing view instance or host group, and loading plates still counts and erases nodes whose entity is not a `KmPlateInstance`.